The main window's Convert action, which takes a picture, asks in the save-format dialog which format to use, and writes a copy next to the original, has no automated test. It also could not be tested on its own, because the dialog's dependencies sat among main-window code that is not yet in the build. We want a test that drives the save-format dialog the way the convert job does, picks a format, converts a real picture, and checks the written file. That protects a user-facing conversion path against regressions.

Convert, as frmWPIPTC runs it, shows dlgPictureSaveFormat, takes its SaveParameters, builds the target name from the picture's name plus the parameters' Extension in the same directory, and lets the parameters' Convert produce a picture that is saved with SaveWithXMP. The image job tests that would cover this are left out of the build until ViewPicture and the other windows arrive. The dialog also leans on AppFunctions members, such as DocumentPath, StatusLine, AutoComplete and IPTCFavorites, that live in the Browse and Window partials, and those wait for the main window. Moving those members into AppFunctions.Image.vb lets the save-format dialog compile now. With that done, the convert test can sit in ImageTests, which already builds, and not in ImageJobTests.

The test draws a solid-colour 320 by 200 JPEG in the temp folder. It opens the dialog with every option enabled and AppFunctions.PropertyFile, then selects the BMP tab through the test's Find helper. It sets cmbBMPCompression to index 0, which is uncompressed. The compression choice is kept in the settings, so setting it explicitly keeps an earlier run from leaking a different value in. Calling DoEvents after Show and after the tab change lets the tab's controls load before SaveParameters is read.

The test should pin three things. The target name is the source with its extension changed to .bmp, which shows the Extension and GenerateFileInfoForThisDirectory path. SaveWithXMP returns True. The bytes written start with "BM" and keep the width and height at header offsets 18 and 22, because an uncompressed BMP header can be checked without decoding the image.